The project does not build cleanly. Many files carry using directives for namespaces that are not present in the project, such as lorriRo.PacketParser and lorriRo.SectorSafety in the display-settings code, and they use qualified names that do not resolve. Those files need to compile again with the same behaviour, so that work can continue on a working build.

In this file the display and orientation settings code opens lorriRo.PacketParser and lorriRo.SectorSafety. It also compares the iMessageBox.ShowModal results against Data.iDialogResult.Yes and Data.iDialogResult.OK. The code sits in namespace lorriRo.Application, so the compiler resolves the Data. qualifier relative to the enclosing namespaces. That lookup probably fails or lands on the wrong symbol, and the two usings point at namespaces that do not appear to exist. Because lorriRo.Data is already imported, plain iDialogResult reaches the enum without a prefix. I could spell it lorriRo.Data.iDialogResult instead, but the bare name matches how the file already uses Constants and iMessageBox. The comparisons keep their meaning: the resolution and layout prompts proceed only on an explicit Yes, and the restart prompt only on OK. I need to check that nothing else in the file used a type from the two namespaces I drop.

The same cleanup runs through many other files. Bare usings become fully qualified or using static, dead namespace imports go, and several files need alias fixes. The tests are compile-level. The project should build, and each dialog should still treat any answer other than Yes, or OK for the restart, as no change.